Every 5-reel, 3-row slot machine class (Golden Dragon, Chicken, Atlantis, Knight, Pyramid and others) carries its own copy of the same 20-payline table. Each one also rebuilds the same weighted-pick and "show the other unpicked values" logic from RandomSet by hand, and Knight and Pyramid even keep private helper copies of it. That duplication makes the machines drift-prone and hard to audit. The wanted outcome is one shared definition of the standard 20 lines and of these two random picks, with each game's behaviour left as it is.

In GoldenDragonSlotMachine the setup assigns lineStrings a literal 20-row table of 5-column row indices. It is the same table, in the same order, that Chicken, Atlantis, Knight and Pyramid each declare. At the end of the feature-prize code the class builds a RandomSet, adds each prizeTable[j] with prizeWeights[j], rolls it once, and multiplies the result by spinBetLevel and scatterPayoutMult. Other machines do the same weighted roll, but over indices. They then fill an exclusion set with addIntRange, call use on the picked index, and roll the rest out as the unpicked values. Knight and Pyramid have this as private RollPick and OtherPicks methods.

My plan is to put the line table on SlotMachine as a shared constant. I'll also add two static helpers on RandomSet: a weighted roll that returns an index, and a call that returns every other index in a range in random order. Then each machine calls these. Copying Knight's private helpers into every class would only spread the duplication further. Putting them on the base class would tie RandomSet logic to slot machines.

Golden Dragon is the odd one out, because it weights the prize values themselves rather than indices. If two table entries share a value, the set's handling of that duplicate key matters. Rolling an index and then reading prizeTable changes nothing only if the values are distinct, so I still need to check its table. The shared line array is now one instance that every machine shares. Code that writes into lineStrings would change every machine, so that needs a look. Tests should check that the shared lines match the old 20 rows, that rollIndex only ever returns indices with nonzero weight, and that othersInRange returns count−1 distinct indices that leave out the picked one.